The project does not build consistently because the code checks reader calls for success using several different names for the "no error" value. This view model compares against RR_ERR_OK and RR_RESULT_OK, while other view models and the global reader code use RRU_ERR_NONE, RR_SUCCESS, RF_SUCCESS or OK. Only one spelling matches what tReaderErrorCode and tResultFlag really expose. Every uptime, Linux status and interface status check in this view model should compile and use the same success value as the rest of the application, so that readers report healthy results correctly.

This view model reads reader uptime and, when GlobalReader.HasLinuxModule is set, Linux uptime, Linux status and interface status through ReaderFunctions.RRU4ConfiguratorTask. It also writes parts of that data to XML. Each result is gated the same way: the ReaderErrorCode must equal the success value of tReaderErrorCode, Timeout must be false, and the ResultFlag, or ResultData.ResultFlag for GetUptimeInSecondsTask, must equal the success value of tResultFlag. Only then is ResultData parsed or ReaderUptime set with its green glow state. Today those comparisons name tReaderErrorCode.RR_ERR_OK and tResultFlag.RR_RESULT_OK.

The problem is that the success members are spelled differently from file to file. The global reader class uses RRU_ERR_NONE. The tag view model uses RR_SUCCESS and RF_SUCCESS. The apps view model uses OK. These cannot all be real members of the same two enums. Most likely none of them match the enums the project now compiles against, whose success member appears to be NOERROR for both types. So this file, and the others alongside it, probably fail to compile, or at best point at the wrong member.

I am settling on NOERROR for both enums everywhere rather than keeping any of the existing spellings. A single name across files stops this kind of drift from recurring. The other files are being moved to the same name, including non-success members such as NOTAG and NOSTANDARD in the tag view. I considered adding aliases or wrapping the check in a helper like an IsOk extension. That would leave the mismatched names alive and spread the logic further than a rename needs. A plain member swap keeps every condition's structure exactly as it is.

The edge cases are about not changing behaviour while renaming. The order of checks stays the same: error code first, then !Timeout, then result flag, then the ResultData?.Length guards. The existing bounds stay unchanged, such as > 0 for the status blobs and > 3 for the Linux uptime data. The fallback path in the uptime method, where a non-success flag from GetUptimeInSecondsTask leads to GetUptimeInMillisecondsTask, must still be reached only when the flag differs from the success value. That only holds if NOERROR really is the success member of tResultFlag and not some other value. I still need to confirm the numeric value in the enum definition.

Several other places also need to change. The global reader file, the tags view model and the apps view model are being updated in step. Other references to the old names, such as RR_ERR_OK, RRU_ERR_NONE, RR_SUCCESS, RF_SUCCESS and the bare OK members, need a project-wide search. Any left behind will break the build. TranslateResultFlag probably switches on tResultFlag members too, so it needs a look to make sure its cases use the same names and still map the success value to the right text.

A test should pin down that a result with ReaderErrorCode NOERROR, no timeout, ResultFlag NOERROR and non-empty data is treated as success, with the uptime text set and the glow state green. It should also check that a non-success flag in the seconds call triggers the milliseconds fallback. Finally, it should confirm that empty or null ResultData is still skipped for the Linux status and interface status parsing.